When a survival round ends and the next one starts, some effects carry over that belong only to the old game. Boots speed stays, mango, faerie fire and cheese cooldowns persist, and the aegis timer keeps running. Each new round should start clean.

The end-of-game reset in SlotManager already zeroes the passive HP, MP and HP-regen bonuses on PlayerManagerScript. It also clears the magic wand, hand of midas and skill 4 cooldowns. It does not clear PassiveItemSpeed, so boots moved to the stash still leave the player faster next round. CooldownCurrentMANGO, CooldownCurrentFF and CooldownCurrentCHEESE survive the reset too. The aegis is worse: TimeHavingAegis and its repeating UpdateAegisTimer invoke keep going. A fresh round with no aegis could then still revive the player. I'll reset these in the same block as their siblings. For the aegis I'll zero the time and cancel the invoke, the way a revival ends it.

Separately, mango regen is computed in SlotInv_base before the stack count is applied. A stack of several therefore counts wrong until it changes again, so that recalculation has to move after the count is set. Tests should cover:
- boots speed returns to 1 in the next round
- cheese is usable twice across rounds
- death without aegis pauses the game
- regen is right for five mangos at the start